The owner-drawn cue hint fails when the hint is attached to a control that already has its window handle, for example one on a form that is already showing. Nothing gets drawn until the handle is recreated. The message filter can also keep entries for window handles that no longer exist, after a handle is recreated or the control is disposed. The hint should work however late it is attached, and the filter should only track live handles.

In owner-draw mode, which is when UseWin32Behavior is false, the component relies on CueOwnerDrawMessageFilter to map a window handle back to this instance. The Control setter hooks HandleCreated and Disposed, and ApplyCueInfo returns at once if the handle is missing. Registration with the filter probably happens from Control_HandleCreated, but that event has already fired if the control's handle existed before assignment. Such a control is never registered. Cleanup runs from Control_Disposed by setting Control to null. By the time Disposed is raised the handle is gone, so whatever handle CueProvider.GetWindowHandle returns there cannot be the one that was added, and the entry lingers. A plain handle recreation never goes through Disposed at all.

I'll register immediately in the setter when control.IsHandleCreated is true and we are not in Win32 mode. I'll do this after UseWin32Behavior has been decided for the control type, so non-TextBox controls are handled correctly. For removal I'll hook HandleDestroyed, and unhook it on the previous control alongside the other events. The handle is still valid while HandleDestroyed runs, so removing by CueProvider.GetWindowHandle(_editControl) there matches the added key. A recreate then goes through destroy, which removes the entry, and create, which re-adds it. Doing the removal in Disposed instead is exactly what fails now. The Control_Disposed comment needs updating to say that the filter entry has already gone with the handle.

Tests should check four things. Attaching to an already-shown TextBox in owner-draw mode should register it and draw the hint. RecreateHandle should leave only the new handle in the filter. Disposing the control should leave no entry. In Win32 mode, nothing should be added.